The x86 code emitter in the Code386 namespace makes callers spell out every argument, even where nearly every call passes the same "nothing" value. Examples are a relative load with no index register and no scale, clearing or allocating the stack without the codegen-stack variant, and a register/memory operation with no operator flags. Call sites end up padded with Register.NONE, 0, false and OperatorFlags.None, which makes them noisy and easy to get wrong. Callers should be able to leave out these trailing arguments and get the neutral behaviour, and existing full calls should keep working unchanged.

Today CodeLoadRelative takes byRegDest, byRegBase, tc, nOffset, byRegIndex and nScale, and all of them are required. CodeClearStack and CodeAllocateStack each take the frame size plus a bool that picks the codegen-stack path. Both CodeRegMemOp overloads take a trailing OperatorFlags: one addresses memory through an area and offset, the other is register-relative. Callers that only want the plain form still have to write out the neutral values. That probably matters more now that further back ends are being added and driven through similar calls.

I will give these trailing parameters default values: Register.NONE and 0 for the index and scale, false for the two stack bools, and OperatorFlags.None for the flags. I prefer defaults to new shorter overloads. Overloads would double the public surface, and the CodeRegMemOp pair is already overloaded on the fourth parameter (int iArea versus Register byRegBase). Extra overloads there could make resolution ambiguous. Defaults on the trailing parameters keep each signature as one method, and every existing call still binds the same way because only trailing parameters change.

I need to check a few things. CodeLoadRelative must treat Register.NONE as "no index" and then ignore nScale, so the default 0 has to be harmless in the encoding path; I still need to confirm that in the body. Both CodeRegMemOp overloads get the same default, so a call that omits the flags still resolves by the type of its fourth argument, as it does now. Because these are optional parameters, the defaults are compiled into the callers, so other assemblies that call these methods must be recompiled to use them. A test should pin down two things. A short call must emit byte-for-byte the same code as the explicit call with the neutral arguments, for a relative load without an index, for stack clear and allocate, and for each CodeRegMemOp overload. CodeClearStack with a size of 0 must still emit nothing.